The helpers on Module1 that copy strings into and out of fixed-size name buffers have names like xdr and xdu, which say nothing about what they do. Callers across the app and tests are hard to read. The helpers should have names that say plainly that they write or read character buffers.

Module1.xdr takes a managed string, a destination buffer and a size, such as 32u or 35u. It writes the characters, and callers often store its return value as the name length. Module1.xdu does the reverse, building a string from a buffer and a length. Both are used in many places: module and channel setup, dialog Populate and ValidateAndCommit, combo box filling, tree node labels, and many tests. The names are unclear, so each call site needs a second look.

I'm going with a pure rename, WriteChars and ReadChars, and leaving signatures and behaviour alone. That way the return value used as nameLength and the explicit size arguments mean exactly what they did before. Every caller has to move over in the same pass, including the unit tests, or the build breaks. Any remaining uses of the old names still need a search across the project. The existing tests are enough. Assertions like "Deck lights" read back through ReadChars already check the round trip.